Several local variables across the web controls and gadgets have names that contradict what they hold. For example, a variable called cssClass actually holds the link text. Readers need "despite its name" comments to follow the code. Rename these so the code reads correctly and the apologetic comments can go, with no change in behavior.

In this control manager method, the local named cssClass holds the text shown in the link, not a CSS class. It is a non-breaking space when the text is empty, so the link stays clickable, and the HTML-encoded text otherwise. It is then assigned to the V1Link's Text. The comment above it admits the name is wrong. The right fix is to rename the variable to linkText and drop that admission, keeping the part of the comment that explains the non-breaking space and the encoding. Keeping the name and improving the comment would leave the next reader tripping over it.

The same pattern appears elsewhere and is part of the same cleanup. Flags named first mean the opposite, and become afterFirst and anyWritten. The inputRow/labelRow pair becomes authorNameRow/bodyRow, and a misnamed work-item projection becomes workitemsWithGroups. Each is a pure rename, so the empty-text and encoding paths produce exactly the same output. Any existing tests on rendered output should pass unchanged, and no new test is needed.